The grid cell element code is cluttered with casts that do nothing, such as casting `column.Header` to `HeaderBase` and writing an empty `Border3DSide` as `(System.Windows.Forms.Border3DSide)0`. These make the code noisy and harder to read. The cleanup should leave behavior exactly as it is.

In the cell element, the fixed-header check passes `(HeaderBase)column.Header` to `band.IsHeaderFixed`. In `DrawBorders`, `additionalBordersToDraw` starts as `(System.Windows.Forms.Border3DSide)0` and is later compared against the same cast zero. The header cast only restates a type the compiler already knows. C# converts a literal `0` to any enum type without a cast, so both uses of `0` work unwrapped. Dropping these casts compiles to the same code. It is one piece of a wider sweep that also removes redundant casts on `null`, enum flags and control arguments elsewhere.

The one thing to confirm is that `column.Header` really is typed as `HeaderBase` or a subclass. It probably is, but if another overload of `IsHeaderFixed` also accepted it, removing the cast could change which overload gets picked, so that needs a look. The zero rule applies to any constant zero, so the empty-side comparison keeps its meaning. For tests, a clean build plus the existing rendering tests for fixed headers and merged-cell borders should be enough. They should confirm that no element creation or border drawing changes.